The token aggregation path (FindTokensCore) still calls the provider's helpers under their old names and argument orders. The rest of the provider, including document paging, projection and per-field counting, has moved to a shared set of helpers, so this path no longer lines up with them. I want token aggregation to use the same helpers for access profiles, the visible set, query evaluation, binding reads, term weights, ordering and token lookup. Its results, ordering and memory accounting should not change. That keeps one implementation of each step, and a fix in one place then reaches token search too.

FindTokensCore does these steps in order. It resolves the holder profile and the visible document set, parses and evaluates the filter, and picks the requested fields. For an unfiltered query (null or AllwaysQuery) it also reads the bindings row stored under the all-zero uid. It can build batch term weights when a pattern is given and terms are ready. Counts come from the documents themselves when there are at most 2048 of them, and per field above that. Each request is then ordered as Best statistics, by token value, or by a sort column. At the end it looks up the token values. It does all of this through Profile, Visible, Evaluate, ReadBindings, BatchTermWeights, TermWeights, OrderedTokenValues and TokenValues.

Those helpers are what is out of step. Other parts of the partial class now call SearchVisibileSet and EvaluateCore in PageAsync, and ReadMany with a plain id array in projection and per-field counting. OrderedTokenValues has become a one-line forwarder to OrderedTokens. So token aggregation is the one caller still on the old surface, and it passes ReadBindings a wrapper built as new u<int>(id). Why that wrapper has that form is unclear to me. An ordinary single-element array fits ReadMany, and other callers already use that shape.

I'm switching each call to the shared helper rather than keeping thin aliases. An alias like the OrderedTokenValues forwarder just adds a name that can drift. Calling OrderedTokens directly makes it obvious which implementation runs. The argument orders differ, and that is the main risk in this kind of rename. CountTermDocsAsync and TermWeightsAsync take the pattern before the fields, and OrderedTokens takes the request first. Because pattern is a string and the fields are a set or an int, a swap probably would not compile. Even so, I'll check each call site against the signatures. The final mapping now goes through CopyDepthToken(values, t) instead of indexing values by token. I still need to look at what it does when a token is missing from the map. The old indexer would have thrown, and I don't want that difference to go unnoticed.

The edge cases I must keep are these. A null weights map means no pattern was given, while an empty map means the pattern matched nothing in this field and the field is skipped. The 128-byte release when batchWeights is null stays tied to that same condition, and so does the 128 plus 48-per-weight release at the end of each field. The bindings branch should still run only for unfiltered queries, and its reservation via BindingsBytes stays where it is. The threshold for ordering by token value, more than the larger of 131072 and a quarter of NextDoc, is untouched.

Outside this method, I need to confirm that every old name is either gone or deliberately forwarded, so nothing in the partial class keeps a second copy. Any remaining caller of OrderedTokenValues, TermWeights or TokenValues should move to the shared helpers the same way.

Tests should pin down several cases: FindTokens with and without a pattern; a pattern that matches nothing in one field, so that field contributes no tokens; and an unfiltered query where binding-held tokens appear. They should also cover a case with enough token counts to reach the OrderedTokens path, and one with more than 2048 documents so counting runs per field. For each, the returned tokens and their order should match the current behaviour. After each call, the session's ReservedBytes should be back at its starting value.